When Lag Compensation is turned off in Meltetia Settings, fetching a hit shape's lag-compensated position and rotation crashes with a null reference and gives no hint why. It should instead log a clear error telling the user to enable Lag Compensation. Position and rotation should be left at their defaults.

Right now the method casts sandbox.Engine.LagCompensation to Meltetia.Pro.LagCompensation with "as" and calls FetchHitShapePosAndRot on the result directly. If the engine's lag compensation is missing, or is not the Pro type, the cast yields null. The call then throws a NullReferenceException that says nothing about the real cause, which is a setting. I want to store the cast result in a local and branch on null. In that case I log through sandbox.LogError with a message pointing to Meltetia Settings, and otherwise I call as before.

The outPos and outRot locals already start at default, so the null path still reaches the FromNumerics conversions and returns default values instead of throwing. I'm choosing to log here rather than throw, so callers don't need try/catch. A test should check two things. With lag compensation disabled, the method logs the error once and returns zero position and default rotation. With it enabled, the results are unchanged.